SNMP v2 protocols come out of the API conversion with no V1/V2 details. Only version 1 protocols get their community settings in the API model, so v2 devices show up without credentials. A v2 protocol should carry its V1/V2 details the same way a v1 protocol does.

Right now the conversion to Protocol_ApiModel fills V1V2 only when VersionID equals ProtocolVersion_Values.V1. It fills V3 only for V3. Every other version gets null. That means a V2 protocol's ProtocolV1 data, which v1 and v2c share, is dropped. The fix is to widen the condition to V1 or V2 and keep reading from value.ProtocolV1. The V3 branch and the fixed port 161 stay as they are. A separate V2 details field would be wrong here because the model already stores the v1 and v2 details together in ProtocolV1.

The same ternary appears in the ApiModelConverter class, so it needs the same edit to keep the two in step. Other converters should probably be checked for the same pattern. Related to this, SnmpProtocolCollection equality now also compares the ProtocolV1 and ProtocolV3 details of each pair, so a cached list with old credentials is not treated as equal. A test should convert V1, V2 and V3 protocols. It should check that V1 and V2 get a non-null V1V2 and a null V3, and that V3 gets the reverse.